Printed labels come out with the wrong page margins. The left value shows up as the top margin, the top value as the bottom, and the bottom value as the left. Only the right margin is correct. The margins entered in the label settings should reach the matching sides of the report.

The report code builds the reportMargins dictionary from settings.labelMargins. It assumes the array is ordered top, bottom, left, right, so it reads index 0 for Top, 1 for Bottom and 2 for Left. LabelSettingsDialog stores the values as left, top, bottom, right, so three sides come out rotated. Index 3 maps to Right in both orders, which is why only that margin looks correct. I could reorder the array where the dialog saves it, but any settings already saved in the current order would then be read wrongly. Mapping the indices at the point of use is smaller and leaves stored data alone: Top reads index 1, Bottom reads 2, Left reads 0. I'll also correct the comment so it states the real order and names the dialog as its source.

The comma-to-dot replacement stays as it is, and the dictionary still goes out keyed by side names for the margin elements. Any other place that reads labelMargins probably makes the same assumption and needs a look. A test should set four distinct margins and check that each side of the loaded report definition gets its own value.